The Modbus layer's function and helper names are hard to read and inconsistent. The read-function enum spells the same idea several ways, for example ReadInputRegister in one driver, ReadInputRegisters in another and ReadHoldingRegisters elsewhere. None of these names state the Modbus function code number, so you cannot tell from a driver which code goes on the wire. The frame-building helpers on ConnectModbusBase have opaque names such as _PrepRSingle, _PrepWSingle and an overloaded _WriteBuild. I want read functions named after their standard Modbus function code and name, and frame builders named for the message they build. Frames on the wire must not change.

This Phoenix driver talks to its coupler through _modbus. The block reads for input and output registers, the instruction handshake and GetAllModules all call ReadMulti with ReadFunctions.ReadInputRegister. The per-connector paths build raw frames through two static helpers on ConnectModbusBase before calling SendAndReceive: _PrepWSingle for writes and _PrepRSingle for reads. The Wago driver refers to the same enum as ReadInputRegisters and ReadHoldingRegisters. The base class builds frames through several overloads of _WriteBuild. Nothing in these names says which Modbus function code is sent. A reader of the handshake code, which checks reply codes like 32834 and 32833, has to look up the enum to learn that this is function 4.

I am renaming the enum members to carry the code and the standard name. Input registers become F4_Read_Input_Registers and holding registers become F3_Read_Holding_Registers. The frame builders get names that describe what they produce: CreateReadMessage and CreateWriteMessage, plus separate names for the single-register and multi-register writes that used to share the _WriteBuild name. I prefer renaming over adding aliases next to the old names. Aliases would keep both spellings in circulation, and the inconsistency would stay.

The renamed helpers keep their parameter lists. In this file the read builder still gets transaction id 1, the slave address, conf.RegisterID, the function cast to byte, the quantity, the buffer and the out length. The write builder still gets the converted modbusValue, port.Trace and buffIn. So every call site here changes only the name. The register addresses, quantities and trace flags in ReadMulti calls stay as they are, for example 8240 with 64 registers in GetAllModules and 7 words for the handshake reply.

The main risk is the numeric value behind each enum member. conf.FunctionRead is cast to byte and written straight into the frame. Each renamed member must therefore keep the value it had, or requests will carry a different function code. I also need to check how port configurations store FunctionRead. If they are saved by member name rather than by number, existing configuration files will stop loading after the rename and will need a migration or a compatibility step. That still needs a look. Any other drivers, scripts or UI lists that name these members will fail to compile until they are updated, and I will let the compiler find them.

Some other changes go with this one. All users of the enum and of _PrepRSingle, _PrepWSingle and _WriteBuild across the Modbus base, the TCP implementation and the Wago driver have to move to the new names. The Wago configuration read currently passes DataTypes.SInt16 with ByteOrders.None to ReadAnalogValue. It will now pass DataTypes.Register with ByteOrders.High_Reg_High_Byte, and that call needs checking, because the value is XORed and written back. The base class also gains a short Read overload that defaults to those same type and byte-order values. The native encoder is called under a new name, ModbusStackNative.BuildReadRequest, and that has to be wired up.

A test should pin the wire format. For a fixed address, register, function and quantity, CreateReadMessage must produce the same bytes and length that _PrepRSingle produced. In particular, F4_Read_Input_Registers must give function byte 4 and F3_Read_Holding_Registers must give function byte 3. A matching check for CreateWriteMessage against a known frame would cover the write path. A round trip that loads a saved port configuration and reads back FunctionRead would show whether stored settings survive.